Several helper methods in the product/brand functions class, among them GetIdMarca, ExisteMarca, AgregarMarca and GetIdProductoByIdPrecio, declare a local variable named `DataBase` that holds the instance returned by `DataBase.GetInstance()`. The local has the same name as the class it comes from, so every following line reads as if it were using the type itself. Readers have to stop and work out which is meant, and later edits are easy to get wrong. Please make these methods clearly tell the database instance apart from the class, without changing their behaviour.

Each of the four methods does the same thing at the start. It calls `DataBase.GetInstance()` and stores the result in a local that is also named `DataBase`. After that it sets `dadap.SelectCommand` or `dadap.InsertCommand` on that local, builds the `SqlCommand` against its `Conn`, adds a typed parameter, and then either runs `Fill` into a DataSet or calls `ExecuteNonQuery`. The code compiles because C# resolves `DataBase.GetInstance()` in the initializer to the type. Every later `DataBase.dadap` or `DataBase.Conn` then binds to the local.

The trouble is only with reading the code, not with what it does. A line like `DataBase.dadap.SelectCommand = ...` looks like it touches a static member of the class. Someone maintaining this could easily think `dadap` and `Conn` are static, or could add a line that uses the class's static API and get confused about what it resolves to. The shadowing also makes it hard to search for where the type is really used.

The fix I'm going with is to rename the local to `db` in each of these methods and change every later reference in the method body to match. The `DataBase.GetInstance()` call and the declared type `DataBase` stay exactly as they are, so the type name is left for type use only. I thought about dropping the local and calling `DataBase.GetInstance()` on every line instead. That would repeat the singleton lookup four times per method and make the lines longer with no gain, so I'm not doing it. Whether `dadap` and `Conn` should be members at all is a larger design question, and it doesn't belong in a rename.

Behaviour has to stay identical. The SQL strings, parameter names, `SqlDbType` values, DataSet table names ("marca", "ExMarca", "IDProducto") and the result conversion through `Convert.ToInt32` on `Rows[0].ItemArray[0]` all stay as they are. The try/catch blocks also stay untouched. I'll leave them as they are even though they probably hide failures, because changing error handling would be a separate change. The rename happens inside each method, so it can't clash with anything outside. I should still check that no method already has a local named `db` in the same scope.

Other methods in this file may well follow the same `DataBase DataBase = ...` pattern, and they would need the same rename to stay consistent. I'll search the file for that pattern and handle any other places I find in the same way. This work only covers the four methods named here, though, so any others found would be flagged separately.

Since this is a pure rename, a test only needs to check that the behaviour is the same as before. With a test database, GetIdMarca should return the id of an existing brand. ExisteMarca should return false for a description that isn't there and true after AgregarMarca inserts it. GetIdProductoByIdPrecio should return the product linked to a known price id. Beyond that, the main check is that the project compiles with no references left to the old local name.